When the add-in runs inside a 32-bit host process, setting the main window as the owner of our window fails. The reason is that the 32-bit user32 has no SetWindowLongPtrW export. The ownership call must work in both 32-bit and 64-bit hosts, so our dialogs stay attached to the host window.

Right now the owner assignment always goes through the SetWindowLongPtr P/Invoke, which binds to the "SetWindowLongPtrW" entry point with GWLP_HWNDPARENT. On 64-bit Windows that export exists in user32. In a 32-bit process it does not, because there SetWindowLongPtr is only a header macro over SetWindowLongW. The call should therefore fail with an EntryPointNotFoundException, and the window ends up without an owner or the add-in crashes.

I'm adding a second import bound to "SetWindowLongW" with int arguments and picking between the two by checking IntPtr.Size at runtime. This beats guessing by OS version, because what matters is the bitness of the process. In 32-bit the handle fits in an int, so parent.ToInt32() is safe there. A test should check that in an x86 process the owner gets set without an exception, for example by reading it back with GetWindow(GW_OWNER).